The shop and player code decides many things by comparing against bare integers: which shop tab is saved in the "SelectedTab" preference, which slot of the loaded cart is cleared after a power-up is bought, which button prefab a power-up or accessory gets, and which hand models a gun or melee weapon uses. Nobody can tell what 0, 1, 2 or 3 means at each site, and ShopInit and PlayerLogicManager must quietly agree with ClickOnMe. The comparisons should read by meaning, and behaviour and stored preference values must stay exactly as they are.

Today ClickOnMe already passes named values to SetItemList, such as ShopItem.Weapons, ShopItem.Guns, ShopItem.Accessory, ShopItem.PowerUps and ShopItem.Bank. Yet the same methods write "SelectedTab" with literals 0, 1, 2, 3 and 4 right beside them. The power, energy and health bar purchase handlers clear LoadedCart[3]. The power-up list switches on PowerupType with cases 0, 1 and 2, and the accessory list tests AccessoryType against 0, 1 and 2. ShopInit reads "SelectedTab" back with cases 0, 1 and 3, and checks gunType == 1 and weaponType == 3. PlayerLogicManager switches weaponType on 1, 2 and 3, and its comment talks about a "gun of type 1".

The trouble is that the tab number and the ShopItem value are one concept written two ways. A reader has to work out by pairing that tab 3 is power-ups and tab 2 is accessories, and the pairing is not in numeric order of the calls. That is how these sites drift apart.

My plan is to express every one of these comparisons as a cast of a named value: (int)ShopItem.X for tabs and cart slots, and named categories for power-up, accessory, gun and weapon types. For power-ups I want CONSUMABLE, BOOST and SUIT, matching the prefabs each case picks. For accessories: Crystal, Slot and Skin. For guns: Handgun. For weapons: Sword, Blade and Glove. I am keeping the int fields and the PlayerPrefs ints rather than changing PowerupType, AccessoryType or the stored preference to enum-typed fields. That would spread into the data classes and ShopData, and possibly into serialized data, for no behavioural gain. Casting at the comparison site keeps the change local and mechanical.

The key edge case is that every name must map to exactly the integer it replaces. "SelectedTab" is persisted, so a player's saved tab has to read back the same. This needs Weapons = 0, Guns = 1, Accessory = 2, PowerUps = 3 and Bank = 4. I still need to check ShopItem's declared order, since SetItemList may rely on it differently. The same holds for the other categories. Only CONSUMABLE = 0, BOOST = 1 and SUIT = 2 are used for power-ups. Only Crystal = 0, Slot = 1 and Skin = 2 are used for accessories. Only Handgun = 1 is used for guns, and only Sword = 1, Blade = 2 and Glove = 3 for weapons. For gun and weapon types I must check what 0 means in the data so the names start in the right place. Default branches stay as they are. ShopInit's default tab branch and the power-up switch's default keep catching anything unmapped.

The change can't stop at ClickOnMe, because the readers of these values live elsewhere. In ShopInit I replace the tab switch cases in both the try-on and show-in-hand paths, and the gunType and weaponType checks that activate left-hand models. In PlayerLogicManager I replace the weapon switch cases and the handgun check, and I reword the comment to say "handgun" instead of "type 1". Every other literal comparison against these fields probably needs a search too, so none is left behind.

A test should pin the integer value of each named member to the literal it replaces, above all the ShopItem values, since they become saved data. Beyond that, I would check that choosing each shop tab stores the same "SelectedTab" number as before. Buying a power, energy or health bar should still clear the power-ups cart slot. Each power-up and accessory category should still get the same prefab and buy action, and a handgun or glove should still light up the left-hand model.